The little-endian read/write helpers for 16-bit and 32-bit unsigned values have opaque names like c_THE, c_UED, c_DEG and c_HDG. That makes parsing code, such as the user-type and Unicode marker reads here, hard to follow and review. They should have names that say what they do.

The parser here reads the four-byte marker after the user type with FixedSizeStructure.c_THE, then does the same for unicodeMarker and for the marker inside the Unicode branch. From how the result is used, as a uint compared against UnicodeMarker and against zero, c_THE clearly reads an unsigned 32-bit value and advances offset. Its siblings c_UED, c_DEG and c_HDG are, judging by their call sites, the matching 32-bit writer and the 16-bit reader and writer. I'm renaming them ReadUInt32, WriteUInt32, ReadUInt16 and WriteUInt16 rather than adding wrappers, so there is one name per operation.

This is a pure rename, so behaviour and offset advancement stay the same. Every caller has to move together: the byte-array overloads with ref offsets and the stream overloads on BinaryRecord. That covers the blip headers, property records and Win32 structures. The compiler will catch any I miss. The other helpers (c_SKE, c_UKE, c_KRC, c_TKE) keep their names for now. Existing round-trip parsing tests should keep passing unchanged.